The text reader that filters invalid XML characters repeats its "keep this character?" rule in three places: Read, Peek, and the read-single-character path. A tweak to one copy could easily leave the others out of step, so the filter would behave differently per method. The rule should live in one place, with identical filtering behaviour.

Right now the filtering reader checks `XmlConvert.IsXmlChar(c) || char.IsSurrogate(c)` inline three times. Read uses it on each buffered character. Peek uses it on the result of the underlying Peek. The single-character read loop uses the negated form, `!IsXmlChar && !IsSurrogate`. That negated copy is where drift is most likely: De Morgan is easy to get wrong when someone edits one spot and forgets the rest. Surrogates have to stay kept, because IsXmlChar rejects lone surrogate code units even when they are part of a valid pair.

I'll pull the predicate into a private static expression-bodied helper and call it from all three places. The single-character loop will then read `while (!IsKept(...))`. The `-1` end-of-stream checks stay before the cast, so the helper never sees -1. Tests should confirm that invalid control characters are still dropped by Read, Peek and the single-character read. They should also confirm that tab, CR and LF, ordinary text, and surrogate pairs pass through unchanged.